When the ACD status response is parsed, there is no ready way to build the initial per-queue agent records and queue snapshots from the data it returns. Agents also arrive before we know which queue they service. The parser needs a simple way to produce these objects so queue status can be loaded.

Right now an InitialQueueAgent can only be built through its constructor, which expects a servicing queue index that ends up in mActiveQueueIndex. InitialQueueInfo likewise only has its constructor, taking an id, a QueueDistAlgo, a CallQueue and the agents array. The ACD status request code is being reworked to read queue records and agent states, and it needs to create these objects from raw record fields. When it reads an agent's status record it does not yet know the queue that agent services.

I am adding static factories next to the constructors instead of expanding the constructors, so each type keeps one construction path. The agent factory passes -1 as the servicing queue to mean "not known yet". Whether that index can be set to a real queue later still needs a look. The factory accepts specialties and numCalls, but neither reaches the constructor, so for now both are dropped. A test should check that the agent factory keeps the id, name, extension, state and state time, and sets the queue index to -1. It should also check that the queue-info factory keeps every argument it is given.